In the ImGuiTableColumn interop struct, SortDirection, SortDirectionsAvailCount and SortDirectionsAvailMask are all public fields placed at offset 113. Writing any one of them overwrites the whole byte, so the others read back the wrong value. Native code packs these as separate 2-bit, 2-bit and 4-bit bitfields of that one byte. Each member should read and write only its own bits, so that setting one leaves the other two unchanged. The struct layout must still match native memory, and the constructor should still leave the byte at zero.

Right now three public byte fields share FieldOffset(113). Reading SortDirection returns the whole byte, including the count and mask bits. Writing SortDirectionsAvailMask overwrites the direction and count. The doc comment on the constructor even admits this: the three assignments all write the same byte. The real layout is a packed byte. Going by the comments, direction takes the low 2 bits, count the next 2, and the 4-bit mask the top nibble.

The fix I want is one private byte at offset 113, say _sortDirectionBits. On top of it I put properties that keep the existing public names and byte type, so callers still compile. SortDirection masks with 0x03. SortDirectionsAvailCount shifts right by 2 and masks with 0x03. SortDirectionsAvailMask shifts right by 4 and masks with 0x0F. Each setter clears its own bits, masks the incoming value to its width and ORs it in. That keeps the struct size and the other offsets as they are.

I could instead expose only the raw byte and let callers do the bit math. That breaks the API and spreads shift constants around. Properties are the better choice. One catch is the struct constructor. Because the members are now properties, the backing field has to be definitely assigned before any setter runs. So I assign _sortDirectionBits = 0 first and then keep the three property writes. I also move the SortDirectionsAvailList assignment up, which is harmless. The doc comment and the inline comment need rewording to describe separate bitfields.

Edge cases: a value wider than its field gets truncated on write instead of spilling into a neighbour. For example, setting SortDirection to 5 stores 1. Property access also means these can't be passed by ref anymore, and any callers doing that still need a look. A test should set each of the three members to distinct non-zero values, then read all three back and check they are independent. It should also check the raw byte at offset 113 against the expected packing, for example direction 1, count 2, mask 0xA giving 0xA9. Finally it should check that out-of-range values are masked.